The ad reward callbacks in PlayerMgr use vague parameter names such as `_b` and `_num`, so a reader can't see at a glance what each value means. Rename them so the golden-reward and ManX3 reward handlers read clearly, with no change in behaviour.

In PlayerMgr, the golden reward passes a lambda to `GameRoot.Instance.ShowReward` whose bool parameter is `_b`. That bool reports whether the reward succeeded; on true the handler sets the "UseGolden" pref and `isGoldenOn`. The ManX3 reward passes a lambda to `ShowReward2` whose int is `_num`, and any value above zero counts as success. The comments above each call already say what the values mean, but the names don't. I'll rename them to `_success` and `_count`, which match those comments.

This is purely a rename of lambda parameters, so the conditions `> 0` and the truthiness check stay exactly as they are. The same naming cleanup is happening in WorldView's locals, which get renamed there. No callers or signatures change, so nothing else needs updating. There is no behaviour to test beyond confirming that the project still compiles and that both reward paths still toggle golden the same way.